The stock market popup is hard to read because its local variables have meaningless names like flag, num and num2. Each one stands for something specific: whether the player owns any of the stock, the room left under the ownership cap, the gems paid out on a sale, the price shown for the chosen amount, the profit or loss on the holding, the graph's vertical span and the baseline height. Readers have to work backwards from the arithmetic to learn what each holds. The names should say what the values mean, and the popup's behaviour should not change at all.

StockMarketPopup uses generic local names throughout. In the show path, flag holds whether the player's holding of this stock is positive, and it decides whether BuyStockContent or SellStockContent is active. In the increment path, num is MaxOwnedStocks minus Amount, and amount is clamped down to it. In the sell path, num is Amount times CurrentValue, and it goes both into GemsReceivedInSession and into the player's gems. In UpdateAmount, num is the displayed price. In the sell info update, num is the profit or loss used for the label, the wording and the colour. In UpdateBaseLine, num is the 171/190 vertical span and num2 is the computed baseline height.

The problem is only readability. The comments already explain what several of these values are, but the names force a reader to hold that mapping in their head. The same word num means five different things across the file. Related popups are getting the same cleanup, such as the list, list2 and num renames in CollectableCaughtPopup, so this keeps the style consistent.

I'll rename each local after its meaning: ownsStocks, room, gems, price, profit, graphHeight and baselineHeight. I thought about bigger tidying, for example pulling the repeated GetStockByID lookups into a field or the 171f/190f span into a constant. That would change structure, and I want this to be a pure rename that anyone can review at a glance. The string named text in the profit method is less opaque, because it is plainly the localisation key "LOSS" or "PROFIT", so I'll leave it. The same goes for stockByID, averageBuyPrice, component and array.

The edge cases all stay exactly as they are, because no expression changes. When the cap is already reached, room is zero or less and amount still clamps to it. Profit is still computed before RemoveStock in the sell path. A zero profit still counts as PROFIT with profitColor, since the checks stay profit < 0 and profit >= 0. The baseline still divides by MaxValue minus MinValue, so equal values would still divide by zero. That is an existing hazard, and this rename neither addresses nor changes it. I have to be careful that every use inside a method gets renamed, so the gems credit and the session counter still use the same value and no stale num is left behind.

Nothing outside the file should be affected, because these are all method locals and none are fields or parameters. Callers and serialized data can't see them. The coroutine is still started by its string name, and I'm not touching it.

No new behaviour means no new test logic, but existing coverage should still pass. The buy and sell panels should still toggle on whether the holding is positive. Incrementing should still stop at the ownership cap. Selling should credit Amount times CurrentValue gems. The profit label should show the absolute value with the loss colour when negative. The baseline should be hidden when the average buy price is zero and placed by the same linear mapping otherwise. A compile plus a quick manual pass through buying and selling in the popup is probably enough to confirm nothing shifted.